Prefab resource paths and pool keys, such as "Prefab/View/Normal/ViewRank" and "Cell_rank", are written as raw string literals across many view scripts. A typo or a moved prefab fails only at runtime and is hard to find. They should be defined in one central place and referenced from there.

ViewRank binds its prefab through the BindPrefabV attribute with the literal "Prefab/View/Normal/ViewRank". It also pulls each rank cell from PoolMgr with the literal "Cell_rank". ViewHome repeats the same view path when it opens this screen through UIMgr.Show. If the two copies drift apart, the binding and the show call no longer point at the same prefab, and nothing catches it until the game runs. I want a single static Paths holder with const strings, and every call site should use it. The values must be const, not static readonly, because attribute arguments need compile-time constants.

The constant values must match the old literals character for character. That includes pool names, which are probably keyed by prefab name, so "Cell_rank" must stay exact. Folder prefixes like the player dragon and house image paths should keep their trailing slash so that concatenating the index still works. All the other views have to move to the holder in the same pass: ViewHome, ViewHero, ViewEnd, ViewEndGuess and the ones not yet touched. A quick test should open each view and pull each pooled cell, confirming nothing loads as null.